The timer pool's capacity is written as the literal 200 in several places: where the pool is allocated, where it is cleared, and where free slots are searched. Changing the capacity means editing every spot, and missing one risks out-of-range access or unused slots. The size should be set in one place.

Right now the pool setup allocates `new PooledTimer[200]` and nulls the slots with a loop bounded by 200. `FindFreeSlot` scans indices below 200 for the first null entry. The cleanup routine walks the same 200 slots. Nothing ties these numbers together. If someone enlarges the array and forgets a loop, the scan misses slots. If someone shrinks it, a loop runs past the end and throws. I'll bound every one of these by `PoolSize`, so allocation and iteration can't drift apart. I prefer that to looping over `pool.Length`, because the allocation itself has to use the same value. `PoolSize` probably already exists in this class, but I still need to confirm it is 200 and usable from static methods.

Behaviour should stay identical. The comment in `FindFreeSlot` still says 0..199, and it will go stale if the size ever changes. A test should fill the pool and check that the next lookup finds no free slot, and that cleanup visits every entry without an index error.